NativeBindingHelpers exposes each operation twice: once under a plain name (PtrToString, StringToPtr, IsMainThread, RunOnMainThread, CallNative, and so on) and once under a forwarding member with an unreadable numeric name. The video support bindings, along with the audio bindings and the Beldenix bootstrap, still call the unreadable forms. That makes the call sites hard to read and review, and it keeps two names alive for every operation. All callers should use the plain names, so that there is one name per operation and the duplicate surface on the helper class can go away.

In the video binding entry points, every crossing of the native boundary goes through NativeBindingHelpers by a coded name. CreateVideo turns the incoming url pointer into a string with _57fdf9f_909. Each entry point (CreateVideo, ReleaseVideo, StartVideo, SetVideoVolume, SetVideoErrorCallback) asks _57fdf9f_917 whether it is on the main thread and, if not, hands itself back through _57fdf9f_921 with the captured arguments, then returns. The state, size, message and error callbacks, and the release completion callback, marshal strings with _57fdf9f_910(value, true) and invoke native through _57fdf9f_919. According to the helper class, these members are one-line forwarders to SetNativeBound, CaptureMainThread, PtrToString, StringToPtr, IsMainThread, RunOnMainThread, CallNative and PumpMainThread. Its doc comment says outright that generated bindings use the coded names and support code uses the plain ones.

So nothing is broken in behaviour. The problem is that the class has two spellings for every operation. The coded spelling tells a reader nothing, and keeping both means every change to the helper has to keep the forwarders in step. I want one spelling, the readable one, and then I can delete the forwarders and the sentence in the doc comment that describes the split.

I could keep the forwarders and mark them obsolete, or leave them as a compatibility layer. But the only callers I know of are in this codebase: the video bindings, the audio bindings, and the Beldenix class, which uses _57fdf9f_912 and _57fdf9f_903 at bind time, _57fdf9f_909 and _57fdf9f_910 in its string helpers, and _57fdf9f_1041 in Update. Since every caller moves at the same time, leaving shims behind would only keep the duplication in place. The rename maps one to one, each forwarder passes its arguments straight through, and the thisFrameOnly flag stays true at every StringToPtr call site, so runtime behaviour should be identical.

This change does not touch the NativeHandle field _57fdf9f_2633, which the callbacks read to get the native handle, or the UnityVideoBridge CallN entry points. Renaming that field is a separate job on a different type, and I leave it alone. The argument-capturing pattern also stays: copy the values into locals, then bounce to the main thread by re-invoking the same method. Only the helper names at each call site change.

Once the forwarders are removed, any caller I miss will fail to compile instead of misbehaving, so the compiler is my main check. I still need to search the whole project, including any generated binding templates, for remaining references to the coded helper names. If a generator emits them, its output has to change too, or the next regeneration brings the old names back and fails to build. The audio bindings and the Beldenix bootstrap and Update loop change alongside this file.

For tests, a clean build is the first gate. Beyond that, I would pin down the threading contract: calling StartVideo or SetVideoVolume from a worker thread should queue the work and run it only after PumpMainThread has drained the queue on the main thread, and calling them on the main thread should run them immediately. A string round-trip test through CreateVideo's url and the onMessage and onError callbacks should confirm that PtrToString and StringToPtr still behave as before, including frame-scoped freeing.